When the rotating text display is stopped, it sometimes starts cycling again on its own. An in-flight timer tick can restart the timer right after Stop() runs, so items keep changing and reappear after HideAll(). Stopping should be final until Start() is called again. The visibility check should also stop reading panel layout from a background thread.

The timer tick handler stops the timer, calls ChangeItem(), and restarts the timer if that returns true. ChangeItem does work off the UI thread and marshals through panel.Dispatcher.Invoke, so the tick can take a while. If Stop() runs while a tick is mid-flight, the tick's later timer.Start() undoes the stop. The Thread.Sleep(300) in Stop() narrows the window but does not close it. I'll add a stopped flag that Start() clears. Stop() sets it and stops the timer under a lock on timer, and the handler restarts only if the flag is still false, checked under the same lock. That makes the check and the restart atomic against Stop. Locking on the timer object itself is fine here because this class owns it.

Separately, the visibility check reads element.ActualHeight and panel.ActualHeight on the calling thread after only the transform went through the dispatcher. I'll run that comparison on the dispatcher too. A test should call Stop() while a tick is running and confirm the timer is not re-enabled afterward, then confirm Start() resumes cycling.